On the Controllers page, reopening a controller sometimes leaves the PV phase and component boxes enabled, or flagged with errors, even though the chosen PV type does not use them. This happens, for example, with "Reflux ratio" on a column, or with "Pot pressure" after switching to a pot. These boxes should be enabled and filled only for PV types that use them. Stale boxes and error icons mislead users about what the page still needs.

When the controller page loads, it takes the PV types the configuration lacks off cmbPVType one by one. Each RemoveAt can move the selection, but the boxes set up by cmbPVType_SelectedValueChanged are probably left matching a type that is no longer selected. Separately, the phase list fill runs over phaseVar.ValidValues however the PV type is set, filtering only by validPhases and noVapor. So a type that takes no phase still gets a list with real phases in it, plus the blank entry.

I plan to run the PV type handler once, after the pruning loop, so the boxes follow the final selection. I also want to fill cmbPVPhase only when the type takes a phase: types ending in " fraction", or "Reflux ratio" when validPhases is not "Vapor-Liquid". Otherwise only the blank " " entry remains. Calling the handler once at the end is better than reacting to each removal, because the intermediate selections are meaningless. The existing IsInitialising save and restore still brackets the call.

The test that needs extending is ControllerPVTypeStaysAsChosenOverReopenings. After reopening with "Reflux ratio" on the column, it should check that cmbPVPhase is disabled and its selection trims to an empty string. After the switch to a pot, it should pick "Pot pressure", reopen Controllers and PIC1, and then check four things: cmbPVPhase and cmbPVComponent are both disabled, and ErrProvider shows no error on lblPVPhase or lblPVComponent. That reopening step is the important edge, because it is where the pruning path runs.